The walker no longer builds against the reworked node type. Its calls to trigger and untrigger the node it stands on, made as it arrives, as it leaves and when it turns back, probably no longer resolve because those members now seem reachable only through the Triggerable interface. Walkers must keep activating and releasing nodes exactly as before. On the ghost layer this still happens only when the walker is in shadow. Otherwise pressure plates and similar level mechanics stop responding to walkers.

Walker keeps a currentNode and calls Trigger and Untrigger on it directly in five places. It untriggers when it leaves a node for targetNode. It triggers on arrival once currentNodeTriggered is false. It untriggers when it gives up partway. It untriggers in the branch where currentNode equals previousNode and occupancy is handed to targetNode. On layer 0 these calls are unconditional. On other layers they are gated by PortalMonolith.IsInShadow using ghostWssLights and ghostBlockingRends, and the shadow result is reused for the trigger test. Node probably now implements Trigger and Untrigger as explicit members of Triggerable, so the direct calls fail to compile.

I will reach those members by casting currentNode to Triggerable at each call site. I won't add public pass-through methods back onto Node, because that would undo the rework and give two ways to fire the same trigger. I also won't retype currentNode, since the walker still needs node-level calls such as GetPosition and SetOccupiedBy. The cast is a hard cast, so I still need to confirm that every node type implements Triggerable. If one does not, it will throw instead of silently skipping. The shadow gating and the order of SetOccupiedBy, Untrigger and the position rebasing stay as they are.

Phantom's named argument is changing from useGizmo to doHeight, so IsInShadow's parameter name has probably changed. Walker passes that flag positionally, so it is unaffected. A test should pin down the behaviour for a walker moving between nodes. On layer 0 it triggers on arrival and untriggers on departure, including the reversal path. On the ghost layer both happen only when the walker is in shadow.